In AnimatedCrashWall, the field that holds the wall's BudgeAnimator is named m_PelviMex. The name is unclear and says nothing about what it holds, so the class is harder to read and maintain. Rename it to describe the animator, with no change in behaviour.

AnimatedCrashWall stores a BudgeAnimator in a protected field called m_PelviMex. It fills the field in OnAutoLoaderCompletion by calling GetComponentInChildren on m_AutoLoader. PlayCollisionFX then uses it to start the default animation, but only when the animator exists and is not already playing. The logic is fine. The problem is the name, which is unclear and does not say it is an animator. I'll rename the field to m_BudgeAnimator so it matches its type. I'm not adding a comment to explain the old name, because a clear name is better than a comment. The null check, the IsPlaying guard and the lookup order stay exactly as they are.

The field is protected, so subclasses may reference m_PelviMex. I still need to search the whole project for it and update every use. Serialization is not a concern: the field is not public and has no SerializeField attribute, so probably no asset data is keyed to the name. Behaviour should not change, so existing collision-animation checks are enough. If a test is added, it should confirm that a collision plays the default animation once and does not restart it while it is still playing.